The Android renderers in SOLTENOR.PluginFramework.Base.Droid use local variable names that mislead readers. In the custom button renderer the cast element is called `args`, as though it were event arguments, and the gradient locals have names like `lgrad` and `htmlColors`, though nothing about them is HTML. The label, picker and shape renderers have the same kind of problem, and one shape renderer's comment claims two names refer to the same Rect. I want these locals renamed so each name says what it holds, with no change in behaviour. That makes the renderers easier to read and safer to change.

In the gradient button renderer, `OnElementChanged` casts `e.NewElement` to `SOLTENORCustomButtonOld` and stores the result in a variable called `args`. It is not event arguments. It is the button element, and the code reads `CustomFontStyle`, `StartColor` and `EndColor` from it. The method that builds the background uses the same name for the pattern variable in `Element is SOLTENORCustomButton args`. In both places a reader has to work out that `args` is the button, and it sits right next to `e`, the real event arguments. I'll rename both to `button`. In the background method the pattern variable is scoped to the enclosing method body, which declares nothing else, so the rename cannot collide with anything. In `OnElementChanged` the catch variable `e1` is untouched, and `button` is only introduced after `base.OnElementChanged(e)`.

The drawing code builds an `Android.Graphics.LinearGradient` named `lgrad` and passes it to `paint.SetShader`. I'll call it `gradient`. The background method builds an `int[]` named `htmlColors` from the start and end colours converted with `ToAndroid()`. These are Android colour ints, so `gradientColors` is the honest name. None of this touches how the gradient, corner radius or stroke are computed. `SetCornerRadius(button.CornerRadius)` and `SetStroke((int)button.BorderWidth, ...)` stay as they are.

I'll do the same pass on the sibling renderers. The label renderer's `roundedLabel` becomes `customLabel`, since nothing about that label is rounded. In the picker renderer, `customDatePicker` holds a `SOLTENORCustomPicker` and becomes `customPicker`. In the button renderer that builds a `PaintDrawable` and wraps it in a `RippleDrawable`, the `PaintDrawable` is named `shader`, but it is the background, so I'll call it `background`. The shape renderer is the most misleading. It has `innerRect` and `outerRect` pointing at the same `Rect`, so `Inset` shrinks "both", and its comment has to explain that aliasing. I'll collapse them into one `rect`, rewrite the comment to say `Inset` shrinks the drawing rect by the stroke width on each side, and rename `p` to `paint`. The progress bar renderer casts `Element` to `Xamarin.Forms.ProgressBar` before reading `Progress`. That cast should be redundant because `Element` already exposes `Progress`, so I'll drop it. I still need to confirm the renderer's element type really exposes it.

The risk here is purely mechanical: a missed occurrence fails to compile rather than silently changing behaviour. The one place semantics could shift is the shape renderer, and since `outerRect` was the same object as `innerRect`, using a single `rect` produces exactly the same centre and radius.

This is a refactor, so tests should confirm that the output is unchanged. The clearest thing to pin down is the shape renderer's geometry. For a 100 px wide view with stroke 4, the circle should have radius 46 and the stroke should stay inside the bounds. For the button, the background drawable should still use the element's start and end colours, corner radius and border. Beyond that, a successful build of the Droid project is the main check.